J-002-56: after a réassort run for a single day with the hour filter checked, the caisse validation window that opens next still shows the period remembered from before. For a réassort on today, it opens on yesterday to today instead of today. That window should open on the day the réassort covered, so the user lands on the relevant caisses. Its search must still find every caisse of that day, including one at midnight that falls outside the chosen hour range.

The routine in Utils that stores the time filter passes fromD and toD to a command, executes it and sets gTimeFilterStored. It never touches gLastStartDate or gLastEndDate. Those globals are probably what frmCaisseValidStats uses to seed its ucDateSel range, so the window keeps whatever period was current before the réassort. The existing test even pins that behaviour: it sets the globals to yesterday–today, runs the réassort on today only, and expects the window to open on yesterday–today. I'm making the routine also set gLastStartDate and gLastEndDate to the date parts of fromD and toD. Using only the date parts matters, because the window works on whole days and should not inherit a 10:00 start.

The test needs to be reshaped rather than only re-pointed. The caisse is created today instead of yesterday, still with the globals preset to yesterday–today, so a window that kept the old period would fail the assertion on opened. I also set dtFrom to 10:00 with chkFilterTime checked, so a caisse at midnight lies outside the hour range. The test then asserts two things: opened equals today–today, and the caisse id still appears in the validation search results, which shows the hour range does not leak into the date search. I'll rename the test to say the window opens on its day. The Finally block that restores s0 and e0 still matters, since the réassort now writes those globals and other tests depend on them.